The CRM tests check that hotels and client subsets can be searched and listed, but nothing checks how records that their books have retired are treated. A hotel marked deleted (the DTELEMIN column) should no longer turn up in a search. A client subset whose eBookStatus is 4 or more should also drop out of a search. Both should still appear in the simple help list or the simple report. This split is easy to break without anyone noticing, so the tests should hold it in place against the real books.

Right now the hotel test inserts two hotels. It checks the search and checks that the simple help table returns both names with the "Name" and "Description" columns. The client-subset test checks FindBy with a name filter, checks FindBy with an empty filter that returns both ids in order, and checks that GetSimpleReport has two rows. Every record in these tests is live, so nothing shows whether the data layer filters deleted or closed documents, or whether it filters them in the right place. The intended rule is that searches hide retired records while help and report listings keep them. That rule lives only in the SQL behind the DAL classes, and a later edit to a WHERE clause could move it without any test failing.

To exercise it, I need to put a record into the retired state the way the programs that keep the book do. That means setting a column directly on the book's header table. The DAL has no operation for this, and adding one only for tests would widen the production surface. I'll write a small private shared helper in the test class instead. It opens a SqlConnection on the system connection string and resolves the header table through eBOOK.DataLayer.Functions.GetHeaderTableName with the DAL's BookName. It then runs a parameterised UPDATE on one column, keyed by NUM_DOC. The table and column names are formatted into the statement because they can't be parameters, but they come only from the test itself. The value and id are passed as parameters. The helper asserts that exactly one row changed, so a wrong table or id fails loudly instead of quietly leaving the record live. This needs an import of System.Data.SqlClient.

For hotels, I set DTELEMIN to 1 on the second hotel. Then FindBy with Server "srv2" should return Nothing, which probably means that server matched only that hotel earlier in the test. GetSimpleHelpTable should still return two rows. I place this after the existing help-table assertions so those keep checking the untouched state.

For client subsets, I first assert that the report has two rows while both are live. Then I set eBookStatus to 4 on the second subset, which is the lowest value that should count as retired. An empty-filter FindBy should then return a single subset, the first one. The report should still have two rows. I only test the boundary value 4. Values above it, and 3 staying visible, are left for later if the rule changes.

Changes to the shared data made by these updates stay in the test's own records, since both ids were created in the same test. Separately, the hotel-company exception message now fills its placeholder with the value of Tab_EstBookId or Tabcia73BookId, instead of an empty string. The existing test for that class covers only a zero HotelId, so that message probably deserves its own check at some point.